The parser accepts an item list with no items at all, so clauses that need at least one expression are parsed as valid even when empty. The list should need one or more comma-separated expressions, each with an optional AS clause, so empty lists fail to parse.

Right now the item list is parsed by calling base.Seq with ExpressionWithOptionalAsClause as the element parser, SqlTokens._COMMA as the separator, and bounds of 0 and int.MaxValue. With a lower bound of 0, Seq succeeds even when it matches no items, so the failure branch that calls c.c.Rollback() never runs for an empty list. The nearby comment already says the item list has no absent alternative of its own, which suggests it was never meant to match zero items. The fix is to raise the minimum to 1 and update the comment to match. I'm not adding a separate emptiness check after Seq, because the bound is the natural place for this and it sends failure through the existing rollback path.

Callers that relied on an empty list succeeding probably need a look. A test should check that a clause with no expressions fails, and that a single item, with or without AS, and a comma-separated list still parse.